The caret class reaches into the editor through names that say nothing: a blink-timer field typed as an unclear class, a timer created by chaining two unclear calls, and view refreshes requested by passing members of an unclear enum to an unclear method. Anyone changing caret blinking, fixed positioning or visibility has to guess what these do. The caret code should read plainly, with the timer, the timer source and the view refresh requests all named for what they are, and its behaviour left exactly as it is now.

Today the caret holds its blink timer as a QQm and builds it with editor.tc7().iPR("CaretTimer", OnBlinkTimerTick). When the caret leaves a fixed position, changes its visible state, or moves to a new fixed view or position, it calls editor.ycq with sFM.CaretBounds or sFM.CaretVisibility. The logic is sound. Only the names are the problem. The timer class behind these calls becomes TimerFactory, and the public timer type it hands out becomes EditorTimer. The refresh kinds become a flags enum, EditorViewChangeKind, which has CaretBounds and CaretVisibility members. So I point the caret at editor.GetTimerFactory().CreateTimer, type the field as EditorTimer, and call editor.InvalidateViews with the new enum.

I am not adding a wrapper or alias that keeps the old names. That would only hide the unclear calls one level deeper, and every caller would still depend on them. Renaming at the source and updating each caller keeps one name per concept. The opacity manager also builds a timer, through another unclear accessor chain, so it moves to the same GetTimerFactory().CreateTimer call. Any other users of tc7, Q1k, ycq or sFM still need a look so none are left behind.

Behaviour must not change. The timer key stays "CaretTimer" and ticks still call OnBlinkTimerTick. A fixed-position change still raises both the bounds and visibility refreshes. Setting visibility to its current value still raises no refresh. I should check that CaretBounds (0x100) and CaretVisibility (0x200) in the new enum match what the old sFM values meant. Tests should check three things: toggling visibility raises exactly one visibility refresh, setting the same value raises none, and clearing a fixed position raises a bounds refresh.